The deploy command's argument parsing has two problems. A malformed value after the timeout, install-status or app-deadline switches silently resets that setting to zero instead of keeping the existing value. Also, /installStatus only matches with exact casing. Bad values should leave the setting alone, and /installStatus should match regardless of case.

Right now the parser calls int.TryParse or uint.TryParse straight into operationTimeout, installStatus and appDeadline. TryParse always assigns its out parameter, so on failure the field becomes 0 even though the return value is ignored. Any value those fields held before parsing, whether a default or an earlier switch, gets silently replaced by zero, and a zero timeout or deadline is probably harmful downstream. The fix is to parse into a local and assign only when TryParse returns true. I'd rather do that than add an error path, because the loop already uses goto endparse for missing values, and a bad number doesn't need to abort the whole command.

Separately, /installStatus is compared with the default ordinal comparison, so /installstatus doesn't match. I'll make it StringComparison.OrdinalIgnoreCase. The neighbouring /appname and /getallapps still use the default comparison. Whether they should match too still needs a look, but I'm leaving them alone here. Tests should check that a non-numeric value keeps the prior value for each of the three fields, that a valid number is applied, and that mixed-case /installStatus is recognised.